Loading quality levels from XML is too strict and too lossy when attributes are missing. If a quality node has no metalParticles attribute, loading throws and the level is never added. If textureQuality, lodBias or particleRaycastBudget is left out, the value silently becomes zero instead of keeping the level's normal default. Hand-written or older config files often leave these out. Missing values for these four settings should leave the level's existing default in place, so partial configs load cleanly and behave sensibly.

The node parser builds a quality level set attribute by attribute. Most values go through the Int and Float helpers, which take an attribute name and an optional fallback. The blendWeights line passes 1, and its comment says that replaces 0 when the attribute is missing. So textureQuality, lodBias and particleRaycastBudget, which pass no fallback, all end up at zero when absent. metalParticles is read straight from pNode.Attributes["metalParticles"].Value. A missing attribute makes that indexer return null, so the Value access throws, and the level is never added to m_pQualityList.

For the three numeric settings, I want to pass the object's current field value as the fallback: (int)lQualityLevelSet.textureQuality, lQualityLevelSet.lodBias and lQualityLevelSet.particleRaycastBudget. Whatever the set holds when it is created, probably its declared defaults, then survives a missing attribute. I don't have to copy those defaults into this method, where they could drift out of sync. I also need to confirm that a Float overload taking a default exists, since lodBias is the first Float call here to pass one. With no other files involved it probably sits beside Int, but it still needs a look.

For metalParticles I could write a boolean helper like Int and Float. It is a single line, though, so a null check on the attribute before reading it is enough. If the attribute is absent, the field keeps its default. If it is present, it is parsed exactly as today with ToBoolean and a fallback of true. I will update the comment above it, because it currently says the read throws.

The other attributes stay as they are. pixelLightCount, anisotropicFiltering, antiAliasing, vSyncCount and maximumLODLevel still fall back to the helpers' default. Tests should load a node missing each of the four attributes and check two things. The level is still added, and each field equals the value a freshly built set holds. Another case should check that explicit values, including metalParticles="false", still override those defaults.